The reader for this dynamic, block-table disk image format calls the shared byte-order and sector-size helpers by names the other image readers no longer use. The project is moving those helpers to one consistent vocabulary, and this reader is one of the last still on the old wording. It needs to follow the same naming so it stays consistent and keeps building as the old names are retired. Opening an image must behave exactly as before: the same header checks, the same disk length and sector count, and the same block table.

This reader checks the image signature and reads a few big-endian header fields it does not keep. At offset 512 it checks the sparse-header signature and reads the table offset, the block count and the block size. It divides the block size by `sectorSize` to get `sectorsPerBlock` and rejects values that are zero or too large. Then it sets the length to `blockCount * sectorsPerBlock * sectorSize` and derives the sector count from the length. Finally it reads the block table. It caps the table at the entries that fit before end of stream, and any entry beyond `bytesRead` becomes -1. Every multi-byte value goes through `EndianConverter.FromBigEndian`, and the sector count uses `GetSectorSize()`.

The other readers are changing over to `EndianConverter.Swap` for these big-endian fields and to `SectorSize()`, `GetLength()` and `SetSectorCount` on the base reader. This file still uses the old names, so it is the odd one out. I want every format reader to use the same helper names, so nobody has to keep two spellings in mind for one operation.

I could keep `FromBigEndian` as a thin alias beside `Swap` and leave this file alone. But two names for the same conversion tend to drift apart, and the point is a single vocabulary, so I'll rename the calls. The one thing I must check first is whether `FromBigEndian` checks host byte order while `Swap` always swaps. `BitConverter` reads in host order, so on a little-endian host an unconditional swap gives the big-endian value, and the result is the same. On a big-endian host they would differ. I need to look at how both helpers are written before I treat this as a pure rename.

Several edge cases depend on the helper signatures staying the same. `Swap` needs both a 32-bit and a 64-bit overload with the same unsigned return types. The `(long)(ulong)` cast on the block size, the `(long)` cast on the table offset, and the `(int)` cast followed by `(uint)` that gives 0xFFFFFFFF for entries past `bytesRead` all rely on that. I'll keep the calls whose results are thrown away, so the header walk and offset advances read the same as in the other readers. The bounds check on `sectorsPerBlock`, the table-size cap and `ReadAtPadded` keep their present form.

Beyond this file, I need to search for any remaining callers of `FromBigEndian` and `GetSectorSize`. I also need to confirm that the shared base class exposes `SectorSize()` with the same meaning as before. Once nothing uses the old names, they can go.

A test should open a small synthetic image of this format, with known block count, block size and table offset. It should check the reported length, the sector count, and a few block-table entries against expected values. It should also check that entries past the readable end of the table come back as 0xFFFFFFFF. A header whose block size is smaller than `sectorSize` makes `sectorsPerBlock` zero, and the test should confirm that header is still rejected. Running the same fixture before and after the rename is the simplest proof that nothing changed.